In the Level03 script, two private fields have misleading names. The number shown to the player as the goal, which keeps rising once the click count reaches 100, is called `from`. The flag set when the screwdriver is picked up is called `screwFound`, which reads as if a screw was found. Both should be renamed to say what they hold, so the counter and screw-removal logic read correctly. Behaviour should not change.

Right now the counter handler increments `count` and, once it is 100 or more, also increments `from`. It then formats the label as "count / from". The field's doc comment even has to explain that "from" is the target shown to the player. Separately, the screwdriver handler plays the "screwDriverFound" animation and sets `screwFound = true`. `OnScrewClicked` then checks `screwFound` before it will let a screw be removed. That name is confusing next to the `screws` list, where each entry tracks an actual screw. I'll rename `from` to `target` and `screwFound` to `screwDriverFound`, which matches the animation state name, and reword the doc comment to match.

Both fields are private, so they should have no references outside this class. I should still search the file for every use so none is missed, for example the `from` in the format call and the guard in `OnScrewClicked`. This is a pure rename with no logic change. A quick check is enough: the label should still read "100 / 101" at count 100, and screw clicks should still be ignored until the screwdriver is found.